In the feature code that sets up the project site's landing page, the local variables that hold the two list view web parts have unclear names. "newXport" and "tasksPort" do not say what they hold, so a reader has to work out that these are the "New Assets" and "Tasks" XsltListViewWebPart instances. I want them renamed to say plainly what they are, so the code is easier to maintain. Behaviour must stay exactly the same.

Each of the two blocks loops over the page's web parts. The first matching "XsltListViewWebPart" it finds is cast to a local. The block then points that part's ViewGuid at a view, which is the "Pending" view of assetsQueue for the first block and the first view of tasksQueue for the second. It formats the view ID with "B" and upper-cases it with InvariantCulture, sets Visible to true, sets the Title to "New Assets" or "Tasks", calls manager.SaveChanges, and breaks. The locals are called newXport and tasksPort. These names are unclear: they don't match the title each part gets. I'll name them after their role, newAssetsWebPart and tasksWebPart, so each matches its title and the XsltListViewWebPart type.

This is purely a rename. Both locals are block-scoped inside their if statements, so they can't collide with anything else, and no other file needs to change. I'll leave the GetType().Name string comparison, the view lookups and the GUID formatting exactly as they are. Changing those would be a behavioural change, and it doesn't belong in a naming cleanup. I have to rename every use in each block, including the SaveChanges argument, or it won't compile. Beyond a successful build, the only thing to check is that the feature still sets the same views, visibility and titles on the same two web parts.